On the Network page, after navigating away and coming back, the page stops scrolling to the top when the selected tab changes. The first-load scroll also stops. The cached page should keep both behaviours every time it is shown again, not only the first time.

Today the page subscribes to the NetworkViewModel's PropertyChanged through Attach, which runs from DataContextChanged. Unloaded calls Attach(null), which drops the subscription. The page lives in a cached host, so when it comes back only Loaded fires. That handler only sets _scrollAfterLoad back to true. The DataContext is the same object, so DataContextChanged never fires and nothing subscribes again. The re-armed flag is useless because no IsLoading change ever reaches it.

I make Loaded re-arm the flag and then call Attach(DataContext as NetworkViewModel). Since Attach moves a single subscription, a first Loaded that follows a DataContextChanged should not double-subscribe, though I still need to confirm that Attach guards against the same model. The PerformancePage has the same flaw, so it gets the matching Loaded handler. A test should unload and reload the page with an unchanged context, then check that a SelectedTab change still scrolls to the top.